The well structure chart panel has several problems. Any query the data source manager raises renames the current well, even a query on a data source this panel does not use. A where condition with no '=' crashes the handler. The first draw happens only when the design trajectory source exists, so a well with only structure or actual-trajectory data shows nothing. Each rebuild replaces the curve and structure controls without releasing the old ones, so their resources pile up. The panel should follow only its own sources, tolerate conditions without '=', draw with whatever data exists, and free replaced controls.

Today dataSourceManager_QueryData takes e.WhereCondition.Split('=')[1] as the new well name whenever a name is already set. It does not check e.DataSourceName, so a query on an unrelated source renames this panel's well. A condition without '=' makes index 1 out of range. Initialization has a similar gap. It takes the name from the well source's query condition and only checks that the source exists, so a condition like "" would hit the same split. I'll rename only when the query is on wellDataSourceId, realityDataSourceId or designDataSourceId and the condition contains '='. During initialization I'll clear wellName when the well condition lacks '='. The empty-name branch stays as it is.

The first-draw check tests `source`, which by then holds the design lookup. Well and reality data are therefore ignored, and "" comes back even when they are present. I'll call addControl if the design source, wellData or realityData is non-null. That is simpler than reordering the lookups. addControl and the controls it builds then have to cope with null design data. The companion curve changes clear the design and reality curve infos on null data. They also default the titles to "" and handle a zero maximum, so a vertical well still gets one axis step.

In addControl, panel1.Controls.Clear() and panel2.Controls.Clear() detach the old WellCurve and WellStructDisplay but do not dispose them, so their bitmaps and Graphics leak on each rebuild. I'll dispose every child before clearing. Dispose also removes the control from its parent, so looping while Count > 0 ends. Tests should check three things. A query on an outside source leaves the "X1-" title in place. A well source whose condition has no '=' still initializes to "true" with a default title. A manager without the design source still draws the red actual curve and puts a WellStructDisplay in panel1.